Wrapping an exception with a result code loses the exception. A `CodeException` built from a code and an inner exception keeps only the code: its message is not the inner one and `InnerException` is empty, so logs and callers cannot see what actually failed. I want it to carry both. The SOAP round-trip test should also cover values containing XML special characters such as `&`, `<` and `>`.

The `CodeException(EnumCode code, System.Exception exception)` constructor chains to a bare `base()` and only stores `Code`. The exception it receives is dropped, so `Message` is the generic default and `InnerException` is null. The fix is to chain to `base(exception.Message, exception)`, which keeps the inner message and the original exception for stack traces. I could compose a custom message from the code and the inner text instead. Passing the message through unchanged matches how the `(code, message)` overload already behaves, where `Message` is exactly the text given. A null inner exception would now throw on `exception.Message`. I am leaving that as is unless callers show they pass null, which still needs a look.

The existing test only asserted the code for this overload. I'll make it build an `InvalidOperationException("boom")` and pin both `(Fail, "boom")` for code and message and `Assert.Same` on `InnerException`. While in this test class, I'm widening the SOAP round trip to include a `note` of `a&b<c>`. The result should come back unescaped and in sorted key order: `note`, `orderId`, `status`. Whether `SOAPHelper.ToXml`/`FromXml` already escape and unescape such text probably needs checking. If they build XML by string concatenation, this test will fail and the helper has to change too.